Several version 5 data-entry controls still serialize under the old 2014/03 contract namespace, and one uses a malformed "2014/63" namespace, instead of the 2014/06 namespace the other version 5 controls use. SpecialAnswerButton5 is one of the 2014/03 cases. Version 5 payloads should be consistent, so every version 5 control, SpecialAnswerButton5 included, should appear on the wire under 2014/06.

Right now SpecialAnswerButton5 carries a DataContract attribute with the 2014/03 namespace, the same one SpecialAnswerButton4 uses. Its doc comment says the two are told apart by their contract names, which default to the class names. That makes the wire format fragile, and it sets this class apart from the version 5 family that takes the 2014/06 namespace. Nothing else on the class needs to change. Kind still returns ControlKind4.SpecialAnswerButton, and the base SpecialAnswerControl5 stays as it is.

I'm fixing this by switching the attribute's namespace to 2014/06. I'll also rewrite the comment so it says the class sits in the version 5 namespace and that renaming the class still changes its contract name. The same fix is needed on LookupTextBox5, NumberSlider5, StringTextBox5 (which has the "2014/63" typo), TimeControl5 and RichTextItem5. Changing the namespace is a wire-format break, so any stored 2014/03 payloads for these types probably need a look. A test should round-trip each of these types and assert that the root element's namespace ends with "/dataentry/2014/06".